Once the credits finish scrolling and the players pass the end limit, the transition to the menu is scheduled again on every frame instead of once. This probably produces duplicate results, such as more than one TotalTime text. The transition should happen exactly once per credits run.

In Update, after the players' x position passes the limit, the else branch calls Invoke("ShowTransition", 1). Nothing stops that branch from running again, so each frame queues another delayed ShowTransition. Over the following second many calls pile up and all of them fire. Whatever ShowTransition creates, probably the TotalTime GUIText among other things, then gets created several times. I'll add a bool field, transitionQueued, and make the branch else if (!transitionQueued), setting the flag before the Invoke. I prefer this to checking IsInvoking("ShowTransition"): a guard on IsInvoking would stop being true once the call has run, and the next frame would queue the call again.

One open question is whether credits can be shown a second time through ShowCredits. If they can, the flag must be reset when a new run starts, and I still need to check where scrolling is reset. The test should run past the limit and then assert that exactly one GUIText named TotalTime exists and that the transition menu is active. A plain GameObject.Find would still pass if there were duplicates.